Two things break on this alipay ISV payment form. The pay and refund handlers use _apd_Client with no null check, and it may not be built when the form opens. Also, a payment or refund amount that is empty or is not a number throws an unhandled exception. The client should always exist once the form has loaded. A bad amount should show a short message naming the field, and no request should be sent.

Frm_ISV服务商代付款_Load calls btn_实例化对象.PerformClick() to build _apd_Client, and the comment says the pay, refund, query and token handlers depend on that. In WinForms, PerformClick only raises Click when the button can be selected. During Load the form is not visible yet, so the call probably does nothing and the client stays null. Calling btn_实例化对象_Click directly, with the button as sender and EventArgs.Empty, runs the same code without depending on visibility. I would rather keep the instantiate logic in that one handler than add a helper only for this. Separately, btn_付款_Click and the refund handler call decimal.Parse on txt_付款金额 and txt_退款金额. An empty, malformed or overflowing value throws before any request is made, and the user only sees a crash.

I'll switch both to decimal.TryParse in the current culture. On failure I show a message naming the amount field and return before any other field is set or the client is called. Passing decimal_订单金额 and decimal_退款金额 as out arguments only compiles if they are fields, not properties, so I need to check Parameter_Order_支付 and Parameter_Order_退款. Tests should cover three cases: opening the form leaves _apd_Client non-null, an empty or non-numeric amount shows the message and sends nothing, and a valid amount still goes through unchanged.